The second parameter of `GetPickPrompt` is called `i` on the abstract declaration and on both overrides in the constrained rebar code. The name does not say what the value is, yet it drives which pick prompt the user sees ("first" or "next" segment, and in one override a special case at 1). Rename the parameter so that its meaning, the number of targets picked so far, is clear everywhere, with no change to the prompt text.

`GetPickPrompt(bool isRebarCreated, int i)` is declared abstract and overridden twice. In the simpler override, `i` decides between "first" and "next" in the segment prompt. In the other override, `i == 0` branches on whether `attacher0` is a `ConstrainedShapeTargetAttacherFixed`, and `i == 1` chooses the "first segment" wording. Judging by those checks, `i` holds how many targets have been picked before this prompt is shown. It does not walk a loop, so calling it `i` invites misreading, for example taking it for a zero-based segment index. I plan to rename it `targetCount` in the abstract signature and in both overrides, and update each comparison to match. There is also a redundant `(targetCount == 0 ? "first" : "next")` inside a branch that already requires zero. I am leaving it untouched so this stays a pure rename with identical output.

Callers pass the argument by position as far as I expect, so they probably compile as they are. Still, they need a look for any named-argument calls using `i:` and for places where the value passed is a loop index rather than the count of picked targets. If any caller does that, the new name would mislead, and I would rather fix it than hide it. Other files may need their own small edits along the same lines. A test should confirm that for counts 0, 1 and 2, with and without a created rebar, both overrides return exactly the same strings as before the rename.